The health-scan refusal bubbles in the procedural talk code still fetch the character name through several scattered message helpers, such as MSG.DeGarage and MSG.DeMaisons. The same value should come from the single character lookup that the rest of the codebase now uses. That keeps names consistent and lets the old helpers be retired.

In RealUnitProceduralTalk there are three branches where lyokoGuerrier.IsHealthScan() is true. Each raises a bubble through BubbleThoughtManager.Call and then returns. The Connection and Absurd bubbles get their text from MSG.DeGarage(_r.character.ToString()), and the Delund bubble gets it from MSG.DeMaisons. Elsewhere, similar health-scan checks that used MSG.ScanNotHuman and MSG.ScanMustRetarded are moving to MSG.GetCharacter, and MSG.NomPerso is going the same way. These call sites are the ones left on the old helpers. I switch all three to MSG.GetCharacter and keep the bubble types, the tag strings (" => needs lyokoConnexion", "" and "NOREBIND") and the early returns as they are.

The main risk is that DeGarage and DeMaisons may have returned different wording from a plain character lookup. That needs checking before those helpers are deleted, and every other caller of them needs a look too. A test should trigger each health-scan branch and assert that the bubble receives the character's name from GetCharacter and that nothing after the return runs.